Request handlers now have to report, besides file dialog requests, when the browser should change how it handles the keyboard. This handler reports no file dialogs of its own beyond its resource handlers and no keyboard changes. It must meet the updated contract and keep forwarding its resource handlers' file dialog requests as before.

Today this handler overrides FileDialogRequested, which returns a merge of every ordered resource handler that is an IObservable<FileDialogInformation>. The shared contract is changing. FileDialogRequested probably stops being an overridable base member and becomes an interface member. A KeyboardHandlingChangeRequested stream of KeyboardHandlingType is added beside it. Once the base member is gone, the `override` no longer compiles, so the property becomes a plain public implementation with the same merged stream. I also need the Models using for KeyboardHandlingType.

For keyboard changes I could merge the resource handlers by type, the way file dialogs are merged. But probably none of this handler's resource handlers raises them, so Observable.Empty is the honest answer. It completes at once with no items, and subscribers must treat that completion as harmless. The Follow handler needs the same treatment, and any other handler on the contract still needs a look. A test should pin that the keyboard stream completes empty and that file dialog requests from resource handlers still come through.